Sound calls in PickItem, and throughout the game, pass bare numeric Wwise IDs such as 219628789u to HyAudio. Nobody can tell which sound plays, and a regenerated soundbank could silently break them. These calls should reference the named Wwise event IDs so the intent is readable and checked at compile time.

PickItem posts the same bounce sound from two places. One is OnGotGround, right after the Bounce animator trigger. The other is the knockback handler, which also resets _hurtPresentProgress01 to 1 before triggering Bounce. Both pass the literal 219628789u to HyAudio.PostEvent. The number says nothing about the sound. If the Wwise project is regenerated and IDs shift, nothing flags it. The generated Wwise ID class has AK.EVENTS.PLAY_PICKBOUNCE, which probably holds that same value. Swapping it in keeps behaviour identical and makes the call self-describing.

I could add a local constant inside PickItem, but that only names the number without tying it to the soundbank source. So I'll use the generated AK names. That also matches how the UI options tabs and the weapon skills are being converted, including the RTPC in BowShoot that moves to AK.GAME_PARAMETERS. I still need to confirm that every replaced literal equals its AK constant, or the sound will change. Nothing here changes the bounce-count logic, so a manual play check that the bounce sound still fires on landing and on knockback is enough.